When the world cup event's season ends, clearing the score wipes the player's own winnings instead of the country's. The results screens then show nothing for the player. Also, the listeners for scored points display stored points plus the new ones, so they currently count the new points twice.

Right now the scoring method adds the points to userData.winnings and, if there is a userCountry, to userCountry.winnings. Only after that does it fire OnUserScoredPoints. Any listener that shows the stored total plus the incoming points therefore adds the new points twice. I'm moving the event call ahead of the additions so listeners still see the old stored value. Changing every listener to stop adding the points would touch more code and go against how they are written. The early return for the guarded case stays in place.

RemoveUserCountryScore sets userData.winnings to zero, but its job is to drop the country's score when the event leaves. It should reset userCountry.winnings, with a null check as in the scoring method, and keep the player's own contribution for the results screens. SeasonEnded still goes back to false. A test should check that a listener sees the total before the points are applied, and that after removal the player's winnings remain while the country's are zero.